When any input is missing, TranscribeText returns a bare literal 1 as its error code. Nothing says what that code means, so callers comparing against TranscribeErrorCode have to guess. The early return should say plainly which failure it reports, and the doc comment should match. The exception log call in the same method can also be tidied.

Today TranscribeText checks srcLanguage, dstLanguage and srcText with string.IsNullOrEmpty. If any is missing it returns ("", 1) and never calls the engine. Every other path casts a TranscribeErrorCode to int, for example ErrorCode_Exception in the catch block. The literal 1 is the only code that doesn't name its meaning. I'm treating 1 as ErrorCode_TranslationFailed and returning that enum member cast to int. I still need to check the enum's numeric value: if it isn't 1, callers that test for 1 change behaviour and need a look. A separate "invalid input" code might be more precise, but that would mean adding a member, and callers probably handle translation failure already. The doc comment here and the matching comment in the assistant-service TranscribeText get reworded to name the constant. That other method gets the same return change.

In the catch block, Logger.Instance.Error currently receives an empty object array. I'm dropping it, which assumes the last parameter is params or optional; I'll check the signature. A test should call TranscribeText with each argument empty and assert "" and (int)ErrorCode_TranslationFailed come back without the engine being called.